The panel setup code in SendPanel is hard to follow because its local variables have meaningless or misleading names: the TV control component is called `visonary`, the close and buy buttons are `gObject` and `gObject2`, the sparkle effect and the account widget are `item` and `item2`, and the hero prefab is `item` as well. The same pattern shows up in ShopPanel, StartPanel and ShopIcon. I want these locals to have names that say what they hold, and small throwaway temporaries folded away, with no change to how the panel looks or behaves.

In `Init` the code adds a `ControlUITVG` to the panel's game object, then wires `CloseBtn` to `Close` and registers it as the back button. It wires `BuyBtn` to `BuyBtn`, builds a one-entry `TVBtnG` list, and calls `refreshButtonsTable` with that list. It then sets the price text to "200", puts the `ItemSparkleYellow` effect into the `fx` graph, adds a `MonoComponent`, and registers an `AccountUI` built from the `account` child. Later there is a loop over the panel's children. For each child in `teamgroup` it loads a `hylm/hero0` prefab, pulls out its `skeleton` `SkeletonAnimation`, scales it, starts "idle", wraps it into the child's `hero` graph, destroys the leftover prefab root, and sets the child's text to the hero's name.

None of this is broken. The trouble is that the names carry no meaning. It is unclear where `visonary` came from, but it tells a reader nothing about a TV input controller. `gObject2`, `item` and `item2` make you trace each value back to see whether it is a button, an effect or a widget. `item` is also reused for two unrelated things in two methods. The same names recur in ShopPanel, StartPanel and ShopIcon, so I'll rename those too and keep the naming consistent: `control`, `closeBtn`, `buyBtn`, `fx`, `accountUI`, and `hero` for the instantiated prefab.

I'm keeping the change to local names and two tiny simplifications, not restructuring. One is `bt11`, which exists only to be added to `controlBtns`, so I'll pass the `AddTvBtnG(buyBtn)` result straight to `Add`. The other is `num2`, which only caches `this.gcom.numChildren`, so I'll read the property in the loop condition. I could pull the repeated close-button and account wiring into a shared helper on `GPanelBase`. That would touch every panel's behaviour surface at once, though, and it is a separate decision. Renaming alone keeps each panel reviewable on its own.

Folding `num2` into the condition is the one place where behaviour could differ. The condition is now checked on every pass, not once up front. It only matters if the child count changes during the loop. The loop body instantiates a prefab outside the panel, calls `SetNativeObject` on a graph inside a child component, destroys the prefab, and sets text. None of that adds or removes direct children of `gcom`, so the bound should stay the same. I'd still glance at `SetNativeObject` and `GoWrapper` to confirm they don't insert siblings. The `j` counter and the `herolist` indexing stay exactly as they are.

For the other renames, the locals live only in these method bodies, so no callers are affected. The one real risk is a new name shadowing a field. `this.mono` and `this.gcom` stay field accesses, and `control` in SendPanel and ShopPanel is a local. StartPanel already uses `this.control` as a field, which is why I only rename its button, effect and announcement locals there. ShopPanel's `icon` and `tvBtn` and StartPanel's `annouce` are plain locals too.

There is little to test beyond not regressing. Opening the send panel should still show the close and buy buttons as navigable on TV input, with back mapped to close. The price text should read "200", the sparkle effect and account widget should appear, and each team slot should show its hero's idle animation and name. The shop and start panels need the same smoke check: the button grid navigation for both channel layouts, the icon effects, and announcements marked with a trailing "*".